Each of our scene and prefab builders keeps its own private copy of the small helpers that make a child object, a label, a localized label, a sprite and a button, and the copies have drifted apart in signature and behaviour. In this menu builder the child helper forces every object onto the UI layer, even roots and objects under non-UI parents. I want all builders to share one set of these helpers, with a child taking its layer from a UI parent the way NGUI does. The menu's UI must keep working exactly as before. The mission placeholder scene registration no longer belongs in this file.

Today this builder defines its own Child, Label, Localized and Button helpers at the bottom of the file. Child always sets the new object's layer to LayerUI, whether or not it has a parent. Button adds a BoxCollider, a UIButton, an optional UIButtonMessage and a plain label. Sprites are made by hand in several places by calling Child and then AddComponent<UISprite>, sometimes also setting spriteName. The HUD and squad editor builders carry their own variants, for example a Button that takes the function before the text and has no target, and a Label with an optional text. Keeping these copies in line is already costing effort.

I'll put the shared helpers in one public static class and import it here with a using static directive. Then the calls read exactly as they do now. The new Child takes an optional local position. It puts the object on the UI layer only when the parent is on MissionHud.LayerUI, which is how NGUI places a widget on its parent's layer. Button gains a localized flag, a position and a collider size, all with defaults, so the five-argument calls in this file keep their meaning: an unlocalized label, and no label when the text is null. A Sprite helper replaces the hand-built sprites for the quality checkmarks, the mission row sprites, the briefing's primary frame and the database item background. I'm choosing a shared class over aligning the three private copies because the copies have already diverged, and another round of copy-and-fix would drift again.

The layer rule changes behaviour, so I have to find every object that relied on the old "always UI" default. DatabaseCategoryRow and DatabaseItemRow are built with a null parent, so under the new rule they would stay on the default layer. I'll set row.layer to LayerUI right after Button returns. Both pass a null text, so Button creates no child label before that point. The children added afterwards, the ItemLabel, the Background sprite and the two labels, are created after the row is on the UI layer, so they inherit it. The transition prefab's LoadingScreen hangs under the transition object, which I don't expect to be on the UI layer. So I'll set its layer before adding the UIPanel and the tip labels, so they follow it. The order matters: the new Child copies the parent's layer only at creation, so a layer set after the children exist would not reach them. I still need to check the roots that Build() itself creates, and any other null-parent Child or Button calls, and give them the layer explicitly if they need it.

One small difference is that the Sprite helper always assigns spriteName, as an empty string when none is given. The hand-built sprites left it at whatever UISprite starts with. That is probably harmless, but I'll confirm nothing tests for null.

Separately, RegisterMissionPlaceholders and EmptyMission leave this file. They registered an empty scene with just a camera for Mission01 to Mission16 and Skirmish01. Whoever calls RegisterMissionPlaceholders has to be updated. I'll check that those scene names are still registered somewhere, or are now covered by the missions' own builders. Otherwise loading a mission from the table would find no scene. Window and TextField stay local, since only this file uses them.

A test should build the menu scene and the transition prefab and check several things. The database rows, and the loading screen with its labels, are on the UI layer. Every button still carries its UIButtonMessage with the same target and function. The quality checkmarks use "checkBox_01". A child made under a non-UI parent does not get the UI layer.